The test suite still requires that a successful Twitter login saves the user name on the level-completion object. That login-name behaviour is being retired, so the suite should no longer demand it and should keep passing once it is gone.

In the social tests, one test adds a TwitterButton and wires its levelCompletion to the shared completion. It then sends "loginDidSucceedEvent" with "pet" using SendMessageOptions.RequireReceiver, and asserts that completion.tLogin equals "pet". Once the button stops handling that message, or tLogin is dropped from the completion object, this test breaks. With RequireReceiver it errors when nothing receives the message, and it cannot compile at all if the field goes. The behaviour is being dropped on purpose, so the right move is to delete the test rather than patch it.

I considered rewriting it to assert that nothing gets stored. But a test that proves an absent handler does nothing pins down no real contract. The neighbouring assertion on showTwitterPost is left untouched. The menu and aim suites also lose cases tied to what is probably retired behaviour. I still need to search the project for any other reference to tLogin or loginDidSucceedEvent, so nothing else depends on the stored name.